Chat messages can carry non-text elements such as links, but clicking one in a message entry does nothing. Clicking a link element should reach the entry that shows it, passing the element's kind and content, so that entry kinds with links can react. Plain text must stay inert.

Right now `addItem` in `MessageItem` builds a label for each element's content. It sets the label's text, width and height, then places it on the line. Nothing ever listens for clicks, so a link element looks like the text around it and behaves the same way. The base class already has empty hooks that subclasses fill in. A protected virtual method in that style, taking the element type as an int and the content string, lets each entry kind decide what a link does. The base keeps an empty default, so kinds without links need no changes.

In the label branch I attach a click handler through `UIEventListener.Get(_go).onClick`, but only when `_type` is not `ChatData.ElementType.Text`. The closure captures `_type` and `_content`. Those are method parameters, so each label keeps its own values. One point still needs a look: whether the label object has a collider, because without one NGUI probably never delivers the click. A test should check three things. Clicking a link element calls the override with the matching type and content. Clicking a text element calls nothing. Entries that don't override the method stay silent.